The shared exception types in Common.XCut are moving from the Sre naming to the Sylelia naming. This RSE library model still refers to the old namespace and the old no-card exception type. It needs to build against the renamed library and keep catching the same no-card condition.

Right now this model imports Fenmerex.WP.Common.XCut.SreExceptions. When it checks whether a card is inserted, it catches SreNoCardException from rSE622CardDataProvider.IsCardInserted(). The catch block treats that exception as a device problem and tries to close the port. The data provider throws the no-card exception when the error message contains 0x21 or 0x22, and that provider is switching to SyleliaNoCardException. If this file keeps the old names, it will either fail to compile once the old namespace is gone, or it will silently stop catching what the provider throws. Either way, the port-closing recovery would be lost.

So I'm changing the using to SyleliaExceptions and the catch to SyleliaNoCardException, and leaving the handler body alone. A straight rename fits better than an alias or a shim, because every other consumer is doing the same. Other Sre references across the solution probably still need a check. A test should make IsCardInserted throw the no-card exception and confirm this handler still runs its recovery path.